The gem-drop code in the enemy scripts, including Enermy_AttackMoveX, stores the big and small gem counts in variables whose names are unprofessional and say nothing about their purpose. They should have clear, descriptive names in every enemy script, with drop behaviour exactly as it is now.

When an enemy drops gems, the code splits HowMany into large gems, one per 10 (HowMany / 10), and small gems, one per remaining 2 ((HowMany % 10) / 2). An odd leftover is dropped, so 9 gives no big gems and 4 small ones. Big gems spawn from Pool_Gem at scale 2 and small ones at Vector3.one. In Enermy_AttackMoveX the two counts are named Hary and Gay. The names are inappropriate and do not say what they hold. Enermy_AttackDodge and Enermy_AttackBoom use the same names, and Enermy_WalkChase uses the equally vague Remainder and Remainder2.

I am renaming them to Big and Small in all four scripts so they read the same way and match the existing comments. The same block is repeated in each script, so it could go into a shared helper. I am keeping this a pure rename so that no behaviour can change. A test should check the counts: 9 gives 0 big and 4 small, 15 gives 1 big and 2 small, and 27 gives 2 big and 3 small.